On the Country form, saving a new country sets the code box to the new id before the service call. If the insert fails and the user chooses to try again, the code box still holds that id, so the next click goes down the Edit path for a record that was never created. The other branch that ticks the inactive box fails when no country search has been opened yet. Saving should only show a code once a record exists, and that branch should not fail without a prior search.

Right now the add path calls MaxCountryColumn, writes that value into txt_CountryCode, and only then calls AddCountry. The comment says a filled code box sends the next save click to Edit. So when AddCountry returns false and the user answers Yes to "try again", the form keeps the code, and the retry becomes an edit of a country id that does not exist. My fix is to set txt_CountryCode only inside the resultInsert success branch. The success prompt still works as before: No keeps the saved record shown, so the next click edits it. On the failure side I'm updating the comment, since the code box is no longer set there. I'm keeping the order of the calls as it is and only moving where the text box gets written. Then a retry fetches a fresh max and goes through AddCountry again.

Separately, the else branch further down reads frmHome.frmCountrySearch.country directly. That throws if the search form was never created, and it also throws if it exists but nothing was picked. I'm guarding both: take the country only when frmCountrySearch isn't null, and check c for null before reading Inactive. Tests should cover three things: a failed insert followed by "try again" leaves the code box empty and retries as an insert; a successful insert shows the code; and that branch runs without a prior search and leaves the checkbox alone.